The main menu sets its full-screen area from the screen size while the component is still being constructed. Unity does not allow reading the screen size at that point, so it can log an error or give a wrong size. The menu should cover the real screen once the game is running.

Right now `MainMenu` sets up `screen` in a field initializer with `new Rect(0,0, Screen.width, Screen.height)`. Field initializers run during MonoBehaviour construction, and Unity does not allow reading `Screen.width` or `Screen.height` there. The likely result is an error in the console, or a rectangle built from sizes that are not the real ones. The rest of `Start` already reads `Screen.width` and `Screen.height` to work out `scale` and `buttonOffset`. So the simplest fix that stays consistent is to leave `screen` without a value where it is declared and assign it at the top of `Start`. I prefer this over a property that reads the screen size on every access, because it changes the least and matches the existing layout code.

There is one caveat. If the resolution changes after `Start`, `screen` will still hold the old size. That is true of `scale` and `buttonOffset` as well, so the behaviour stays the same as now. Code that uses `screen` should probably run only after `Start`, and that still needs a look. The `ChapterList` group height fix is related GUI sizing work, but it is separate from this one. A test should show that no construction-time error is logged, and that `screen` equals the real screen dimensions once `Start` has run.